In the band feature dialog, after a data source is picked from the "..." popup, the next click on "..." does not reopen the list, so it takes an extra click. The first click after a pick should open the source list again.

Today, when a node is clicked in SourceForm's tvSource_NodeMouseClick, it passes the chosen source to the owning RangeForm through SetSource and then calls this.Close(). The "..." button on RangeForm probably keeps its own idea of whether the popup is showing. Closing the popup directly bypasses that state, so the button still thinks the popup is open. Its next click probably just "hides" it, and a second click is needed to show the list. Rather than add a separate way for the popup to reset the owner's state, I close the popup by performing a click on that owner button, so the button's own toggle logic stays the single source of truth. The button is found by its control name "BpJ2H2MrSm". That name is unclear, so I should confirm it really is btnSelectSource.

The test needs to act between the pick and the OK. So CommandHelper.Range gains an optional callback, picked, that runs after the node click and before btnOK_Click. It defaults to null, so existing callers are unaffected. The test binds 单位工程 from the right panel, opens 编辑数据源 and picks 措施项目. In the callback it invokes btnSelectSource_Click once and checks that sourceForm is Visible. It also asserts that the zone's SourceName is still 措施项目, so the pick itself is still applied after the new close path.